The string routines in Module1 still carry short, meaningless names: bon, blo, boz, bqv, bvv, bor, bof, ddd, eoo, boy, bpf and others. Because of this, the code that builds dialog records, demand results and NPC info is hard to read, and so are the tests that call these routines. Nobody can tell from a call whether it constructs, assigns, tidies or compares a string. I want these routines to have descriptive names that match what they do, with no change in behaviour. The tests for dialog records, strings and containers should keep passing against the new names.

Today the dialog-record tests build strings through Module1.blo, which constructs a std.bh in place and returns it. They fill them through bon, which takes a target, a char pointer and a length and assigns. The helper Set wraps bon, and nearly every test chains blo into Set to get a heap-owning string at some offset inside a raw record. The offsets are 16 inside a Dialog, 228-byte strides for NpcInfo, 28-byte strides for string ranges and 4 inside the moved and copied nodes. Nothing about these calls is wrong. The names simply say nothing, which makes layout bugs in these records harder to spot.

The need comes from the string routines, not this file. I am renaming the string family in Module1 by role. blo becomes StringConstruct, bon becomes StringAssign, bqv becomes StringTidy, boz becomes StringSize, bvv becomes StringAddAssign, bor becomes StringAppend, bof becomes StringCompare and ddd becomes StringEqualsCString. eoo becomes StringMoveAssign, boy becomes StringInside and bpf becomes StringMaxSize. This fits the names already in place, StringChars, StringGrow and StringEos, so I follow that String prefix rather than inventing a separate scheme or adding wrapper aliases. Aliases would leave two names per routine and keep the old ones around forever.

bon has several overloads: pointer alone, pointer plus count, and string plus offset plus count. blo also comes with and without a char pointer. All overloads of each must move together, or overload resolution could silently pick a different one. Inside the pointer-plus-count overload of StringAssign, the self-referencing case still goes through StringInside. It then recurses into the substring overload, so the recursive call must use the new name too. While I'm in the file, cdd in the containers tests reads better as ConstructPair. The dialog-record routines such as dhl, dhm, dfr, ddf and dbb keep their names for now. Renaming everything at once would make the change much harder to review.

Besides this test file, I have to update every caller. That means CopyStringRecord, cps, cpq, dfr, the NpcInfo and string range copy loops, dft and dfl. It also means the StringTests and ContainersTests helpers. Any other caller of the old names also needs a look, probably in files I have not touched yet. The compiler will catch any missed call sites, since the old names cease to exist.

No test needs new assertions, because behaviour must not change. The existing tests already pin the relevant cases. One is a string assigned from a part of itself. Another is appending from a pointer into itself while it grows. A third is StringTidy resetting capacity to 15 and size to 0. The last is a list appending its own first record while its storage moves. These should pass unchanged with only call names updated.